Several `*Name` string properties have an `EnumNameField` attribute that takes its argument from a `BestmixDomainType` member instead of from the enum property it backs. Copied elsewhere, this pattern gave wrong names. Each attribute should name its own property.

In this class, `MaterialTypeName` has `EnumNameField(nameof(BestmixDomainType.MaterialType))`. `nameof` keeps only the final identifier, so the attribute receives "MaterialType". That is the right string here, but only because a domain-type member happens to share the name. The pattern breaks as soon as it is copied. In the recipe change-composition row, `ChangeCompositionResultName` and `ChangeCompositionValueTypeName` both ended up reporting "MaterialType". Using `nameof` on the enum-typed property itself ties the argument to the real target. A rename then updates it, or the build fails. Here that target is probably the `MaterialType` member next to `MaterialTypeName`, which I still need to confirm resolves as intended.

The string produced for this class does not change, so serialization and the `MTN` JSON name are unaffected. Once the attribute stops referring to `BestmixDomainType`, the `DomainTypes.Extensions` using is probably unneeded, and I'll drop it if the build agrees. `MaterialScrapValue` needs the same fix. A test should check that each `EnumNameField` argument matches an existing property of the enum type on the same class.